The export customs declaration entity cannot hold several values that the export declaration workflow needs: a file path, a number (ylr_no), a goods code and the trade mode. Screens or imports that bind to these fields have nowhere to store them, so the declaration records are incomplete.

Today CustomsDeclarationForExport has a parameterless constructor and its existing members, but nothing for a path, ylr_no, gds_cd or trade_mode. Callers that fill or display these fields, probably bound views or data mapping elsewhere in the project, have no property to target. Because the class already raises NotifyPropertyChanged from its setters, the new members should follow the same pattern: a private backing field plus a public string property whose setter notifies with the property's own name. That keeps bindings live, which auto-properties would not.

I keep them all as plain strings, even trade_mode, since no enum or code table is assumed here. The names stay lowercase to match the column-style naming the mapping probably relies on, and the notification names must match the property names exactly. I still need to check where these fields get populated. A test should set each property and assert that PropertyChanged fires with the matching name and that the value reads back.